The view code does not agree on what the weather levels are called. Each screen (the world map clouds and sun, the battle sky, the debug and test sheets, the observe panel and the scenario setup) refers to its own made-up names such as Drizzle, Downpour, Shower, Deluge, Grey, Black or Thunder. None of these match one shared scale, so the views drift from the simulation and from each other. Every view should use the single six-step scale the simulation defines: clear, cloudy, light rain, rain, heavy rain and storm. The visuals must stay the same for each step: cloud size, sun dimming and rain density.

In the world view, weather is read off each `WeatherFront` and from `world.LevelAt(cell)`. The code then branches on names that don't belong to the shared scale. `wet` is true from `Drizzle` upward. Cloud scale gets a 1.15 boost for `Downpour` and 1.3 for `Storm`. The sun target maps `Downpour` to 0.6, `Rain` to 0.7, `Drizzle` to 0.82, `Cloudy` to 0.92 and `Clear` to 1.08, and anything else, Storm included, to 0.5. A cell outside the map counts as `Clear`. The forced wet front spawns at `Downpour` with radius 6. Rain density and the streak cap key off `Drizzle`, `Rain` and `Downpour`. The other views each use their own set again, so I'm treating this as one rename across all of them.

The mapping for this file is simple. `Drizzle` becomes `LightRain`, `Rain` becomes `Raining`, `Downpour` becomes `HeavyRain` and `Clear` becomes `None`. `Cloudy` and `Storm` stay as they are. I'm keeping every number exactly as it is: 0.8/3/4.5/5 density, the 700/600/450 caps, the dim targets and the 1.15/1.3 scales. That way nobody sees a difference on screen.

I could add aliases to the enum so the old names keep compiling. I'm not doing that, because it keeps the drift alive. The next person would keep inventing names, and the sheets that loop over levels could list the same value twice. Renaming at each call site is also more honest. Each site shows which real step it means, and the compiler catches anything I miss.

Two things rely on the numeric order and values of the enum, not just the names, and I need to check both in the simulation's definition. The first is the ordered comparison `front.Level >= WeatherLevel.LightRain`. It only means "raining" if LightRain sits directly above Cloudy, with Raining, HeavyRain and Storm above it. The battle sky's `weather < LightRain` early return makes the same assumption. The second is `(byte)front.Level`, which is used as a batch key and as an index into `cloudMats` and `CloudTint`. The comment there says both arrays must cover every level value, so their lengths have to be greater than the highest value. The switch's default still catches Storm at 0.5, so that behaviour holds. The battle sky keeps its own dim targets (0.72, 0.85, 0.95), and I'm not merging those numbers here.

Tests should check the following. LightRain and every level above it count as wet, while None and Cloudy do not. Every level's byte value indexes inside both cloud arrays. The sun target for each of the six levels comes out as it did before, and a negative cell falls back to 1.08. The debug and setup sheets that loop over the levels each list distinct values and label them through `World.LevelName`.